The connector's SignalR connection to the system hub stops authenticating after the access token it got at startup expires. Automatic reconnects then keep sending the stale token and fail. Every connect and reconnect should authenticate with a current token so the connector stays connected over long runs.

ConnectToSignalR calls GetToken once and stores the result. It then builds the HubConnection with a fixed Authorization header holding that token's AccessToken. WithAutomaticReconnect reuses the same options on every reconnect, so after the token expires each retry presents an outdated bearer and is probably rejected. I could rebuild the whole connection when the token expires. But SignalR's AccessTokenProvider already exists for this case: the client invokes it on each connection attempt, including reconnects. Pointing it at GetToken gives every attempt a fresh value, and it also works for transports that can't carry custom headers.

I still call GetToken once up front. That way the sign-in happens, and any failure surfaces, before the hub is built, and the result is no longer needed. Whether GetToken caches the token and refreshes it only when it is near expiry still needs a look. If it doesn't, every reconnect means a full sign-in. A test should show that a reconnect after the token expires asks for and sends a new token.